Many parts of the project do not compile against the customer master class. Callers pass operation types to it that its operation-type enum does not define, such as Browse, SearchData, Popup, [Select] and SelectDataForEdit. Some callers also create the class with no arguments, which it does not allow. I want those call sites to build as written, with no edits to each one. The values the class already defines must keep their current numbers, so code that relies on them works as before.

Today the customer class's enuOperation_Type has only the core members. ADDNEW comes first, then UPDATE, DELETE = 2, SEARCH = 3 and NULL = 4. The only constructor takes an Operation_Type and stores it in objStatus. Callers across the project probably use many more operation names and a no-argument constructor. Each of those call sites fails to compile. The same gap affects other master-data classes, which are getting the same kind of extension, so I want one consistent pattern.

I will add each missing name as an explicit enum member and leave the core values untouched. New members get their own numbers from 100 upward, so they cannot collide with 0 through 4. SelectDataForEdit takes 199, clear of the sequential block. Add, Insert and Add_Mode_Click all mean creating a record, so I alias them to ADDNEW instead of giving them new values. Any existing check against ADDNEW then treats them the same way. Select is a keyword, so it needs brackets. For the no-argument constructor, I chain to the existing one with NULL. This keeps a single place that sets objStatus. I prefer it to making the parameter Optional, because the current overload stays exactly as it is. How the command logic treats the new non-alias operation types still needs a look, since those types probably reach whatever default path it has.

A test should check four things. ADDNEW, DELETE, SEARCH and NULL keep their values. Add, Insert and Add_Mode_Click equal ADDNEW. The non-alias new members are all distinct and do not overlap 0 through 4. A parameterless instance starts with status NULL.